On the CUSTRT1 screen each of the eight rows has a description field and a unit field. Today, when an operator edits a unit, the value is written into that row's description instead and the unit stays as it was. The message sent over the serial link then carries the wrong description and the old unit. An operator changing a unit should see that unit change, with the description untouched. The device should get the row number, the current description and the new unit, just as it already does for a description edit.

Each row n has a DESCn_InputValueChanged handler. It copies e.Value into DESCn.Text and then calls SerialComScript.SendData with "STUNTDSC," followed by Globals.Tags.CUSTRT1_NUMn_Text, DESCn.Text and UNITn.Text, ending in ",|". In the wiring code, UNITn.InputValueChanged is attached to the same DESCn handler. A comment there calls that deliberate. Whatever the intent, the handler always writes e.Value into DESCn. So a unit edit lands in the description box, the unit box keeps its old text, and the STUNTDSC frame goes out with the unit value in the description slot and the stale unit in the unit slot. The comment's claim that one shared handler serves both fields describes the wiring behind the bug, so the comment has to go along with the wiring.

One fix the code suggests is to keep the shared handler and branch on sender, checking whether it is UNITn or DESCn. I would rather add a handler per row, UNITn_InputValueChanged, that mirrors the DESC one. It writes Convert.ToString(e.Value) into UNITn.Text and sends the same STUNTDSC frame built from the row's NUM tag, DESCn.Text and UNITn.Text. That keeps each handler trivially readable and matches the existing per-row pattern. The frame format stays identical for both kinds of edit, so the device side sees no difference beyond correct content.

The wiring has to change for all eight rows: UNIT1 through UNIT8 each subscribe to their own unit handler, and DESCn stays on DESCn_InputValueChanged. Row 8 needs the same treatment as the others, so I should check that its subscription is switched too and that no UNIT field is still attached to a DESC handler. The misleading comments come out. Because Convert.ToString is used, a null value probably becomes an empty string, which matches how the description path already behaves.

A test on the running screen should show CUSTRT1, raise an input change on UNITn, and check three things: UNITn shows the new value, DESCn keeps its previous text, and the outgoing STUNTDSC message carries the row's number tag, the unchanged description and the new unit. A matching case for DESCn guards against the reverse mix-up. Covering every row from 1 to 8 catches a single miswired subscription.